The hand-built JSON from DataTable rows breaks when a cell value contains a double quote, backslash, newline or similar character, so the client can't parse the response. Cell values should be escaped so the output is always valid JSON, whatever the data holds.

Right now the loop in MainWebsite.DataClass builds each property by concatenating the column name, a quote, table.Rows[i][j].ToString() and a closing quote, with a trailing comma unless j is the last column. The raw value goes in unescaped. Any quote, backslash or control character in the data ends the string early or injects an invalid escape, and the whole payload fails to parse. I'll wrap the value in HttpUtility.JavaScriptStringEncode. It escapes those characters and a few others for a string that is already wrapped in quotes, and it keeps the existing StringBuilder structure intact. Switching to a real serializer would be cleaner. But it would probably change output details like types and nulls, so I'm keeping this change minimal.

Column names stay unescaped. That is probably fine, but it needs a look. The same copied routine exists in searchresult, FineRestService, PurchaseData and User_MySalesReport, and each one needs the same wrap. PurchaseData probably lacks a System.Web using, so there I'll spell out System.Web.HttpUtility. A test should feed values containing a quote, a backslash and a newline, in both a middle and a last column, and assert that the result deserializes back to the original strings.